In the vacancy grid, the "Дата открытия вакансии" and "Дата закрытия вакансии" columns should use the grid's calendar cell style with the plain date format, like other date columns. Today they use the DateTime style with a DateOnly format. Vacancy open and close dates should look and edit the same way as other dates in the application.

The vacancy view's field list builds two FieldDefinition entries, for Period.BeginDate and Period.EndDate. Both pass CellStyle.DateTime with DateTimeFormat.DateOnly, and both have the false flag. The other columns are declared with the "Name:Caption=…" string form. I want these two date columns to use CellStyle.Calendar with DateTimeFormat.Date instead. This should give them a calendar-style cell that shows only the date. Probably DateTime/DateOnly is an older pairing and the enums now expect Calendar/Date, but I still need to check how both enums are declared.

I'll keep the explicit FieldDefinition constructor and not switch to the string form, because the string form has no way to set a cell style or format. I'll leave the false flag as it is. The BeginDate definition has a lot of stray whitespace before the style argument. I'll leave that alone too, because it does not affect behaviour. I should search for other uses of CellStyle.DateTime and DateTimeFormat.DateOnly and update them the same way. A test should check that both period columns are built with the Calendar style and the Date format. It should also check that an empty EndDate still shows as a blank cell.